Two grid settings are lost today. A summary picked for a column through the header menu ("Zusammenfassung") shows in the footer, but it is gone after the view is saved and opened again, even though position, width, filter, sort and conditional formats survive. Likewise, the text trimming and corner-mark options (ellipsis, corners for overflowing or multi-line text, and their colours) reset every time the program starts. Both should persist: summaries as part of the saved view, and the trimming options in the program's profile, so users do not have to set them up again each time.

When a view is applied, the grid recreates its user data columns, lets the current view update the control, sets column widths, and then loops over GridColumns. For each column it looks up the view's Column by key and calls SetConditionalFormat, passing an empty ConditionalFormats when the view has no entry so that old rules are dropped. When a view is saved, each Column is built from the UltraGrid column's visible position, width, hidden flag, format, filter, conditional formats, sort indicator and sort index. Summaries are neither read nor written in either direction, which is why they vanish on reload. Separately, the static _trimmingSettings field is simply a new TextTrimmingAndMultilineSettings, so every process starts with default values.

For summaries I follow the conditional-format pattern, since it already handles the same lifecycle. Column gets a Summaries string holding the summary text that SummaryFooter produces, and the view serializer carries it as an XML attribute next to format and formula. A text form keeps the stored view flat and readable, and it avoids serializing Infragistics SummarySettings objects directly. On save, SummaryFooter.GetSummarytext reads the band's summaries for the column. On apply, SummaryFooter.SetSummaries writes them back onto band.Columns[col.Key]. I fetch Bands[0] once before the loop.

Edge cases for summaries: a column the view does not know about gets null, and SetSummaries has to treat null as "remove whatever summaries this column had". This mirrors the empty ConditionalFormats case, so switching views does not leave stale footers behind. I still need to confirm that SetSummaries actually clears on null and does not merely skip. I also assume every key in GridColumns exists in band 0's Columns. Computed columns are created just before this loop, so that should hold, but it is worth a look.

For the trimming options, the static initializer now calls a loader. The loader opens a ProfileManager of type XMLFile and reads each property from one section, "TextTrimmingAndMultiline". Colours are stored as ARGB integers. One PropertyChanged handler then writes each change straight back, looking up the changed property by reflection and converting a Color to ARGB. The alternative is to save on exit or to add saving code to each setter. Saving on exit loses changes on a crash. Adding code to each setter spreads profile knowledge into the settings class. A single handler keeps everything in DataGrid and covers any property the class raises events for, provided e.PropertyName always names a real property.

One thing to check is the default colour. Color.Empty.ToArgb() round-trips through Color.FromArgb to a fully transparent colour, not to Color.Empty itself, so the corner drawing's handling of an "unset" colour needs a look. Because the initializer is static, the profile is read once per process, which matches the shared-settings design. Each change causes one profile write.

Tests should pin down both paths. The trimming test already sets UseCornerOnMultilineText. It should also assert that a fresh ProfileManager reads true from that section, and its finally block resets the value, which also writes false back. The summary test should open a named view, choose a summary, and filter so the footer reads "Anzahl eindeutiger Werte: 2". It should then save the view through AnsichtSpeichern with a new caption, reopen the same view, and assert that the footer text survives.